Every singleton access in the list item view goes through a static accessor with an unreadable name, CBLGMEKHPBF(), on ServiceLocator. The same accessor name appears on other services too, such as LocalizationService, DialogService and FeatureGate. Anyone reading the slot handlers cannot tell from the call that it fetches the shared instance. We want that accessor to have a plain, self-describing name everywhere it is used, with no change in behaviour. That makes the team-setup slot code and its many callers easier to read, search and maintain.

Every public handler in ListItemView follows one pattern. SelectThisSlot, ShiftSlotDown, ClaimSlot, ActivateSlot, ShiftSlotUp, ReserveSlot, ReleaseSlot and OnEditButtonClick each take the sibling index of the item's transform, obtained through base.EHEDDKHLIML().GetSiblingIndex(). Each then gets the TeamSetupScreen by calling ServiceLocator.CBLGMEKHPBF().FLMBCEGJPBP<TeamSetupScreen>() and passes the index to either IKFLKONPJJA or MJCDLKAKOBM. Nothing about this is broken at runtime. The problem is that the first hop, the call that returns the locator's shared instance, has a name that says nothing, so a reader has to go and look it up to learn it is a singleton getter.

The same unclear accessor shows up on LocalizationService, DialogService and FeatureGate, as well as ServiceLocator. That probably means it is declared once on a shared singleton base and inherited, though I still need to confirm where it is defined. Renaming it to GetInstance at the declaration gives one clear name for the whole family. Every call site then has to follow in the same pass, or the project stops compiling. This file is one of those call sites, with eight of them. DialogScreen, SceneBotController and AiEditorScreen need the same treatment, and so do other files beyond those.

I could leave the old name in place as a forwarding alias and migrate callers gradually. I would rather not. Two names for the same instance is exactly the kind of ambiguity this work is meant to remove, and a mechanical rename is easy to finish in one sweep. Another option is to cache the TeamSetupScreen in a field on ListItemView instead of looking it up in each handler. That would change when the lookup happens and could hold a stale reference if the screen is rebuilt, so I am keeping the per-call lookup exactly as it is. Only the accessor's name changes.

The scope is deliberately narrow. The other unclear members in these lines stay as they are: EHEDDKHLIML on the base class, FLMBCEGJPBP on the locator, and IKFLKONPJJA and MJCDLKAKOBM on TeamSetupScreen. Renaming them needs its own check of what each one actually does, and mixing that into this change would make it harder to review. The sibling-index logic is untouched, and so is the mapping of each handler to its TeamSetupScreen method. The order of operations inside each method is also unchanged.

Edge cases are mostly about completeness. There may be call sites that a plain text search misses, such as reflection, string-based lookups, or serialized UnityEvent bindings that name methods. The handlers here are public and are probably wired from the inspector. Their own names are not changing, so those bindings should keep working. The accessor itself is called only from code, but I still need to check that no serialized asset or reflective call refers to it by its old name. I also have to make sure nothing else already declares a GetInstance that would clash with or hide the renamed member, for example on a derived service.

A test should pin down that behaviour is preserved. Every reference to the old accessor name must be gone and the project must compile. ServiceLocator.GetInstance() must return the same object across repeated calls. Triggering a slot handler such as ShiftSlotUp or ClaimSlot on an item at a known sibling index must still forward that index to the same TeamSetupScreen method as before.